This file still refers to enum member names that the gear library no longer defines, so it does not compile. The portable machine types now have the all-caps names LEICA, LEICARIO and LEICATPS. The gear types are now BevelGear, CylinderGear, VisionGear and PortableGear. The file needs to use the current names so the tree view and the portable-machine string mapping work again.

The switch that maps PortableMachineType to a portableMachString still uses Leica, LeicaRDSII and LeicaT3000. Its FARO and ROMER cases already use the capitalised form. The tree-refresh method tests gearType against Spiral_Bevel, Spur, Helix and Double_Helix. These names are stale compared with how the other forms now use the enums: LEICA, LEICARIO, LEICATPS, BevelGear, CylinderGear, VisionGear, PortableGear. So the compile fails.

For the portable types the fix is clear. The strings the switch produces are "LEICA", "LEICARIO" and "LEICATPS", and each one matches its new member name. I keep the same case-to-string pairs. The gear types need more care. The old test was Spur, Helix, Double_Helix, and the new one is CylinderGear, VisionGear and PortableGear. That matches how file loading elsewhere groups those three as the cylinder family, so I use that grouping. BevelGear takes the Spiral_Bevel branch. I leave the bodies of both branches unchanged, including the note that missing cylinder parts shift later nodes to lower indexes.

The remaining work is to search the rest of the project for any other stale members, such as GearType.NONE or other PortableMachineType names. A test should check that each of the three cylinder-family types builds the cylinder tree and BevelGear builds the bevel tree. It should also check that each Leica type maps to its expected string.